Several problems on the login screen. Version comparison with the store goes wrong: "1.2.10" is treated as newer than "1.3.0", and a two-part version such as "1.1" causes an error. During maintenance, login can still get through. On a connection error, the version check carries on after showing the error panel. The key for remembered logins is written into the same preferences as the logins themselves, and it should not appear there. The file opened at startup for hashing is never closed. Version checks must be correct, and remembered logins must keep working.

Today the version check splits the bundle version and joins the first three parts as text before parsing them as an int. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the comparison is wrong. A version with fewer than three parts fails on words[2]. I will build the number part by part instead: each part is multiplied up by 1000, and a missing part counts as 0. This assumes no part reaches 1000, and I will state that assumption in a comment. I am not zero-padding strings, because the current bug comes from treating numbers as text.

In the coroutine that fetches version data, the error branch shows ConnectionErrorPanel and logs, then falls through and goes on to read the response. It should stop there with yield break. After checkedCallback runs, a maintenance flag does not stop login today. When maintenanceStatus is "true" I will set VerCK to false. I am inferring that VerCK is what lets login proceed, and I still need to confirm that against its other uses. The FileStream that hashes Assembly-CSharp.dll is never disposed. I will wrap it in a using block, hoist ComData out of the block, and leave the hashing itself unchanged.

For remembered logins, Start makes a random GUID key and then overwrites it with whatever "loginInfo" holds in PlayerPrefs. The save path writes that key back next to loginID and loginPW. Instead, I will derive the key from SystemInfo.deviceUniqueIdentifier through SHA256, taking 32 hex characters, so it never needs storing. Logins saved under the old scheme must still decode. For that reason, the decoder in Start keeps using a stored "loginInfo" if one exists, and falls back to the derived key otherwise. The next save calls DeleteKey("loginInfo"), so the old key does not linger. I still need to check that the aes used when saving is built from the derived key and not the old stored one. Otherwise a migrated user's logins would be re-saved under a key that has just been deleted. I also need to check that the new code has the Text and Cryptography usings it needs.

Tests should cover three things. The update and maintenance panels must appear for "1.0.0" against "1.0.1", "1.2.10" against "1.3.0", and "1.0.0" against "1.1", with login blocked. After a remembered login, the saved preferences must contain neither the password nor "loginInfo", and the next launch must still fill in the form.